The display pixel code and the image code that feeds it are written for many sample formats: 8 and 16-bit display values, 32-bit floats of linear light, a single grey sample, an alpha sample, and several images at once for the median. As far as I can tell, the photos we handle are 8-bit blue, green, red. The extra branches make every pixel pay for format checks, and the docs promise support nobody exercises. The pixel work, the median and the resize should handle just that one format, with comments that describe it, and should give the same output for it as today.

Right now every display path builds a SampleConverter from samplesPerPixel, bitsPerSample, the exposure level, scalingRatios and exponentsOfTwo. The constructor throws for anything other than 8, 16 or 32 bits and works out PixelBytes. For 32-bit samples it also picks a linearFactor. Convert then branches on every pixel. It reads bytes through the exposure table, or takes the high byte of 16-bit samples through the same table, or scales floats by linearFactor through LinearToByte. When there are fewer than three samples it reads sample 0 for all three channels. ImageMedian loops over count images, builds a histogram of 256 or 65536 bins, and reads samples through a Sample helper.

I am keeping only the 8-bit blue, green, red case. As far as I know the photos that reach this code never come in the other formats, but that is an inference, and I want to check the loaders before I trust it. Once the format is fixed, SampleConverter needs only the level and scalingRatios. It builds one 256-entry table, either from the precalculated row when the level is a whole number of stops within the table, or from ByteToLinear and LinearToByte otherwise. Convert then becomes three table lookups, ConvertRow steps three bytes a pixel, and the places that offset by PixelBytes use 3.

The public entry points in this file keep their samplesPerPixel, bitsPerSample and exponentsOfTwo parameters. I leave those signatures alone so I don't have to chase every caller now. The cost is that the parameters are now ignored, so a caller that passes a 4-sample or 16-bit buffer gets wrong pixels, not an exception. That worries me most. Old Convert with a BGRA pixel read bytes 0 to 2 and stepped by 4. New code steps by 3 and would shear the image. A grey image would come out scrambled the same way. I need to check that nothing produces alpha or grey buffers. If something does, a guard at the entry is better than silent garbage.

ConvertToBitmapRows is internal, so I drop its samplesPerPixel and bitsPerSample parameters and update its one caller. That caller sits in the image class, whose RowStride already provides the stride. ImageMedian keeps its signature but works on one image and always writes median[0], and its comment says so. It still steps by samplesPerPixel bytes a pixel, so a pixel of more than three 8-bit samples is read correctly there. The brightness weights, the rounding with +500, and the way the median is found from the histogram stay as they are. Calls that pass count greater than one would now get only the first image measured, so I have to check the callers.

In the same image class, the box-filter resize loses ReadSample and WriteSample and averages bytes directly, rounding with +0.5 as before. The BitsPerSample doc comment, which promised 16-bit and HDR floats, goes. The class comment here changes to describe three 8-bit samples in blue, green, red order.

Tests should pin down behaviour for 8-bit BGR, which must not change. Conversion at level 1 and at whole stops should match the scalingRatios rows. A fractional level should go through the linear path. The bottom-up DIB row order in the area conversion should hold, and zoomed views with out-of-range source columns should stay black. The median of a small known image should hold, including an even pixel count, where the lower middle is taken. Resize averages should round correctly.